In the shooting code, the local that holds the launch angle in degrees is called spwanRagree in both the grenade-throw and bullet-fire routines. "Ragree" reads as a typo and hides what the value is: an angle in degrees, built from an Atan2 result in radians. A reader has to work that out from the arithmetic. Please rename it so the name says it is a degree value. Behaviour must not change at all: rotation, force direction and speed stay exactly as they are. The point is to make this math easier to follow and review.

In both spawn routines of GameMain, the code takes the offset from PlayerObj to SpawnArea (spwanPx, spwanPy) and calls Mathf.Atan2(spwanPx, spwanPy) to get spwanRadian. It converts that to degrees with Rad2Deg and adds 90, then stores the result in spwanRagree. That one value drives two things. It rotates the instance by -spwanRagree + 180 around z. It also sets force.x to the cosine times the speed times -1 and force.y to the sine times the speed, using GranadeSpeed in the grenade routine and BulletSpeed in the bullet routine. The problem is only the name. "Ragree" does not say "degrees", even though it sits next to spwanRadian and the conversion makes the unit clear.

I will rename it to spwanDegree in both routines and leave the leading "spwan" alone. Changing that too would mean touching spwanPx, spwanPy and spwanRadian, which makes the rename bigger for no gain in meaning. It would also likely mean renaming other members that share the prefix and still need a look. The rename is purely local to each method, so nothing outside depends on it. The same cleanup goes on in the other scripts. In PlayerControll, the knife instance becomes NifeInst and the bullet force vector becomes force instead of dist. In LowBodyControll, temp becomes GameMainScript. Those are separate local or private renames and should stay behaviour-neutral.

A test should pin down that nothing changes. For a muzzle straight above the player, the angle is 0 rad, the degree value is 90 and the force is (0, speed). The z-rotation should come out as -degree + 180 exactly as before. Running the same check for both the grenade and the bullet routine confirms both renames compile and keep the math intact.